The partial class valrevexGbeQvLanMembers no longer compiles. Another part of the class already declares the OnValueChange, OnHelpDescriptionChange and PassError events. This part declares them again, against interface member names that have since changed. The class needs one consistent set of interface event declarations so it builds and hosts still receive its events.

This piece of valrevexGbeQvLanMembers declares OnValueChange, OnHelpDescriptionChange and PassError as Private events. They implement DatapointCustomControl.OnValueChange, DatapointCustomControl.OnHelpDescriptionChange and DatapointCustomControl.PassError. Another partial piece of the same class declares the same three events against the current interface names: DatapointCustomControl.OnValueChanged, valrevexCustomControl.OnHelpDescriptionChange and valrevexCustomControl.OnError. VB does not allow one event name twice across partial pieces. The names implemented here also probably no longer match the interfaces, since sibling controls such as valrevexHistOc3 and valrevexQTraffPassed now use OnValueChanged and OnError, and they take OnHelpDescriptionChange from valrevexCustomControl.

The other piece already carries the correct Implements clauses, so this copy should go rather than be rewritten. I'll comment the three lines out and note that they are repeated on another piece of the class, matching the pattern in valrevexTsiOC3a. I still need to check that the RaiseEvent calls in this piece resolve to the remaining declarations. The build is the main check. Beyond that, a host holding only an interface reference should still get value-change, help and error events from this control.